The image picker misbehaves in several ways. Loading one picture after another leaks textures. A small picture whose shape differs from the crop area can still end up smaller than the crop on one side after upscaling. Pictures that already fit the viewport get a white margin only on the left, so the right margin and the area above the picture are never painted white. A crop rectangle that goes past the left or bottom edge is not caught. The out-of-bounds fallback hands back the working texture itself, so later masking or destroying damages it. Previews should render correctly and memory should stay flat.

`LoadImage` creates a new `originalTexture` on every call without releasing the previous one. The previous `scaledTexture` is also simply replaced. The upscale branch creates a `temp` texture and never frees it either. Unity textures are not collected with the managed object, so each of these is a real leak. I'll destroy the old `originalTexture` and `scaledTexture` at the top of `LoadImage` and destroy `temp` once its pixels are copied. `Destroy` accepts null, so the first load is fine.

The upscale factor is chosen by comparing the image's own width and height. It scales by `width / originalTexture.width` when the image is taller than wide, and by the height ratio otherwise. That only works when the crop area has the same aspect as the image. A portrait image going into a taller crop can be scaled to crop width and still be short of crop height. Taking the larger of the two ratios guarantees both sides reach the crop size, which is what the comment promises. In the branch where the image already fits, the white fill loop runs `j` only up to `xOffset`. It therefore whitens the left margin only, and the right margin stays unpainted. When the canvas is taller than the image, the rows above the image are covered only by that left-margin fill. The fix is to fill the full `baseWidth` and then copy the image on top. That branch also never sets `factor` or `minFactor` as far as I can tell, so they probably keep values from a previously loaded image. I'll set `factor` to 1 and compute `minFactor` as the larger of the two crop-to-image ratios. How the other branches use these values still needs a look.

The crop check tests only `x + width` and `y + height`. Dragging the image so the rectangle starts left of or below the texture gives negative coordinates, and `GetPixels` fails on those. I'll add `x >= 0 && y >= 0`. The fallback assigns `scaledTexture` to `resultTexture`, which leaks the allocated result. The `circle` masking that follows then writes into `scaledTexture` itself, and any caller that later destroys the result destroys the working texture. Returning an `Instantiate` copy after destroying the unused result keeps ownership clear. `ImagePickerDynamic` has the same leak and bounds problems and gets the same treatment, so the two pickers stay consistent.

Tests should cover several cases. A small image with an aspect unlike the crop should end up at least crop-sized on both axes. An image that fits should have white pixels on both margins and above it. A crop with negative x or y should return a separate texture, and `scaledTexture` should be unchanged after circle masking. Repeated `LoadImage` calls should not grow the live texture count.